Tests that install a device description into the shared device repository only take it out of the `_devices` list afterwards. The repository's list of imports still holds it, so a later SaveDeviceCache writes it back into the cache and leaks it into other tests. Cleanup should remove installed descriptions completely.

Right now this project-archive test removes the installed "A_" description by reflecting on the repository's private `_devices` list. The Fdt and CANopen tests do the same. The repository also keeps an `_imported` list, which is probably what SaveDeviceCache writes. That list keeps the stale entry, so the shared repository still carries the description when it next saves. Rather than repeat a second reflection in every test, I want one helper on Host, Uninstall, that takes the repository and any number of descriptions and removes each one from both lists.

Each install appends to both lists in the same order, so the imports form the tail of `_devices`. I can locate the import by taking the device's index and subtracting `devices.Count - imported.Count`. If the result is negative, the description was not imported and only `_devices` changes. The index has to be computed before removing from `_devices`. The Fdt helper passes several descriptions, so the loop must recompute counts on every pass. After the change, a test should confirm that a later cache save no longer contains the removed description.